Fleet markers on the strategy map do not draw. Show, SortingOrder and CheckActOver on the fleet marker all throw NotImplementedException, so a fleet never appears, stacks wrongly against planets, and gives no sign of having acted. Each fleet should show its faction-coloured ship and its commander's name, plus a mark while it sleeps and one once it has acted this month. Lower map rows should draw in front, and a fleet should draw over a planet on the same row.

Right now every method on MapFleetController throws, so any call to redraw a fleet fails. The marker needs scene references: the ship's SpriteRenderer, a UI Text for the name, and GameObjects for the act-over and sleep marks. Show looks up the faction through Informations.Instance.GetFaction(fleet.faction) and loads the ship sprite from Resources, using a path built from the faction's colorStyle. It takes the commander's name through GetCommander and LanguageCollect.GetMenuName, and switches the sleep mark from fleet.isSleep. The act-over part I hand to CheckActOver, so a month-end refresh can call it alone without reloading sprites. CheckActOver sets the act-over mark and greys the ship while fleet.actOver is true.

For sorting I use (100 - point.y) * 2 + 1. The planet marker uses the same base without the +1, so a fleet always sits one above the planet on its row, and lower rows, with smaller y, sort in front. This holds only while point.y stays within the range the 100 assumes, which I should confirm. Text needs UnityEngine.UI, and System is no longer used once the throws are gone. A test should check that a sleeping, acted fleet shows both marks and a grey ship. It should also check that a fleet's sorting order is exactly one above a planet's on the same row.